The building manager no longer builds against the current protocol definitions. Every request the city screen sends, including fetching the building list, building, instant build, cancel, demolish, buying a build queue, converting a resource building and asking for server time, fills its command header with a 32-bit value. The request structures now expect something narrower there. The building-list reply handler also refers to a building record type whose bare name is no longer unambiguous. The goal is for the building requests and the list reply to compile again and to match the wire layout the server expects.

Each request method in this class follows the same pattern. It declares a CTS_GAMECMD_* struct, sets nCmd1 to ConstDefineGM2.CMD_PLAYER cast to uint, sets nGameCmd2 to the matching CTS_GAMECMD_GAMECMD value cast to uint, fills in any arguments, and passes the struct to TcpMsger.SendLogicData. The request structs now declare nCmd1 as a byte. C# will not implicitly narrow a uint into a byte field, so every one of these assignments fails to compile. Other code that fills these headers, such as the technology requests, already assigns small literals like 6 directly. That fits a one-byte first field.

I'll change the cast to byte at each site and leave nGameCmd2 as uint, because that field's type hasn't changed. I could widen the struct field back instead, but that would move every following field in the serialized layout and break the wire format for all commands. Keeping the struct as it is and adapting the callers is the correct direction. I also don't want to add a helper that builds headers. The methods are simple, and a one-token change at each site keeps the edit easy to review. One caveat is that a byte cast of a constant enum value is checked at compile time rather than silently truncated. I still need to confirm that CMD_PLAYER's underlying value fits in a byte, because if it didn't this cast would not compile. The enum's values need a look before I rely on that.

The second problem is in the building-list reply. The handler copies the bytes after the header (starting at tdata_size, for buff_size bytes) into a new buffer, then calls DataConvert.ByteToStructArray for tdata.nNum2 records. Right now it names the record type as a bare BuildingUnit. That record type now lives in the STCCMD namespace, and the bare name is probably ambiguous or unresolved in this file. Qualifying it as STCCMD.BuildingUnit at the declaration and in the generic argument fixes that without a file-level using that could pull in other clashing names. A using alias would also work, but with only one use the inline qualification is clearer. The loop that consumes building_list reads the same fields, so it should keep working unchanged. I should still check that it doesn't depend on anything the STCCMD version lacks.

Beyond this class, other managers that send CTS_GAMECMD_* requests probably use the same uint cast pattern and need the same change. I'll search for that pattern project-wide rather than assume this is the only file. Any other handler that reads BuildingUnit without a namespace should be qualified the same way.

For edge cases, the reply path depends on the header size being computed the same way the record offset is computed. If the header struct's fixed size were reported incorrectly, the records would be read from the wrong offset and nNum2 entries would come out garbled. An nNum2 of zero should give an empty array and an empty loop. The request side has no branching, so the only risk there is the byte value of the command.

A test should pin down the reply layout. Serialize a STC_GAMECMD_GET_BUILDING_LIST_T header with nNum2 of 2, append two STCCMD.BuildingUnit records, and read them back at the header's fixed size. Then assert that the size is 8 and that the second record's nAutoID1 and nLevel3 survive. On the request side, a test should check that a serialized request's first field reads back as the expected one-byte command, the way the login request is checked for nCmd1 equal to 3.